The doc comments in the room model are written in a mix of Japanese and English. Summaries start in Japanese and then trail off into long English clauses, and the class header carries a four-line English paragraph. The rest of the room code is commented in short Japanese, so these comments read unevenly and are harder to scan for the team that maintains them. I want every summary and inline note in this class rewritten as brief, consistent Japanese. The facts that matter, such as slot numbering, events raised and what each method leaves alone, should be kept. No behaviour should change.

RoomModel holds the room's items by kind: houses by category, floor furniture, decorations, frames by category, and the pet. It builds them from a FurnitureCodeItem layout and raises events such as OnInit, RecreateItem, OnAddEdittingItem and RemoveAllItem for the views. Most of its XML summaries and a few inline comments start with a short Japanese phrase and then run on in English, while some summaries (Build, SamePlaceItem, Place) and the inline note on AddItem's scale are in English only. Examples are "部屋を作る: raises OnInit when its items are loaded" and "全アイテムを外した (before the room is made again, or when the editor is left)". The class summary also adds an English paragraph under "部屋のモデル." The code itself is fine. The problem is only that the comments mix two languages and vary in length, which makes the file uneven to read next to code that is commented in Japanese only.

I plan to rewrite each comment as one terse Japanese sentence and keep the facts a caller relies on. For the build methods, that means saying what gets loaded and what fires afterwards. Initialize raises OnInit. OpeningRecreate raises OnInit and then calls onEnd. RecreateData calls onInit. ChangeData and TakenOffData raise RecreateItem. ChangeData's slot meaning stays: 0 is the saved room and 1 onward are favourites. TakenOffData keeps the note that only the house and pet remain. SaveFurnitureCode keeps the rule that slot 0 is the room and the slot past the last makes a new favourite. Build keeps that it works on copies and skips unknown furniture and walls. The inline note on AddItem's default scale of 2 keeps its pointer to Utility.GetDecoScale, because that number is otherwise a mystery.

I could translate each English clause in full, but that would just carry the length over. Some of that English mostly restates what the code already says, such as how AddItem chooses between oldcode and a new code, or what allclear does to editObject. The method bodies show those details directly. So for AddItem I keep only the branching the caller cares about: with edit set, a piece of furniture or a decoration starts being edited; otherwise the item is placed. I drop the long class-level paragraph entirely and leave "部屋のモデル." as the summary.

One edge I want to handle carefully is where shortening could mislead. The old comment on RemoveAndAddItem says items other than floor furniture and decorations are only taken off. The new one still says that, so nobody expects a frame or pet to go into the editor. DeleteJob should still state that the item is not put back in the room. AddRoomItem should say editObject is reused, and AddDecoItem should say the view builds the object. Those two differ, and the difference matters to anyone changing the editors. UpdateUseFlag loses its per-design detail about decorations. The summary stays accurate at a coarser level, and the body shows the rest.

The same clean-up applies to the room's other data classes. OrderInLayerData has the same pattern: an English line in its class summary, and a mixed comment on roomItemBaseOrder that should simply say Utility.CalcRoomItemOrder uses it. The remaining room files probably need the same pass so the whole namespace ends up consistent, and I still need to check them one by one.

There is no runtime behaviour to test here. What needs checking is that the project still compiles, that every summary tag stays balanced so the doc-comment build does not warn, and that no comment now contradicts its method. The slot numbering, the events named and the Utility.GetDecoScale reference are the points I will re-read against the code before finishing.